The production-release telemetry class decides whether to log by comparing its configured severity against a generic `SeverityLevel.Warning`. Other telemetry classes use different enums for the same check. The parameters are set with the module's own severity scale, so the release check should use that scale.

Right now the release class's `shouldLogEvent` compares `telemetryLoggingParams.SeverityLevel` with `SeverityLevel.Warning`. In its siblings the same check uses other enums: the Application Insights `SeverityLevel`, `DLWHMSeverityLevel`, or `DLWHMTelemetryLoggingSeverity.ErrorLog`. Tests and the parameters setup speak in `DLWHMTelemetrySeverityLevel` (for example `Low`, `Information`, `Error`). Comparing against a threshold from an unrelated enum probably only works by accident of the underlying integer values, and it can drift if either enum changes. I want every class to compare against the same scale that users configure.

So I switch the threshold to `DLWHMTelemetrySeverityLevel.Warning` and keep the strict greater-than, which still means anything above warning is not logged. The other `shouldLogEvent` implementations get the same treatment, each keeping its own cutoff: `Warning`, `Information` or `Error`. The parameterized test should check that listed classes log events up to their own level, and the production tests should check that a production release with a `Low` setting still sends the order.